In the slide builder's filter row, the picker that chooses a filter's column has a vague positional name, `picker0`, while its neighbours are named for their roles (`opPicker`, `removeBtn`). This makes the row-building code harder to read. The column picker should be named for what it does, and the comments that mention it should match. Behaviour stays exactly the same.

Row 0 of a filter's grid is built from three controls. The first is a Picker titled "Column", bound to `filter.Columns` and starting at `filter.ColumnIndex`. Its SelectedIndexChanged handler writes the chosen index back to `filter.ColumnIndex`, and a comment notes this triggers a full redraw that replaces the picker. The variable is called `picker0`, which only says it is the first picker in row 0. It reads oddly next to `opPicker` and `removeBtn`, and the comment "picker0 stays in the default column 0" repeats the index, which could be confused with a grid column.

I'm renaming it to `columnPicker` everywhere it is used: the declaration, the lambda that reads `SelectedIndex`, the `row0.Add` call, and the comment about its default grid column. This is a local variable, so nothing outside this method can refer to it. Properties, handlers, and the Grid.SetColumn calls for the other two controls stay as they are. No new test is needed, but existing UI behaviour checks should still pass.